When the underlying stream reaches its end, the STIM, TSIP2 and DCOL input framers apparently keep calling Read instead of stopping. That can leave a background thread busy after the device closes. Each framer should stop reading once a read signals end of stream.

I think each framer's read loop treats a zero-byte Read as "nothing yet" and goes round again. On a closed stream, every later Read also returns zero at once, so the loop spins. The fix belongs in the three framers' loops, which I still need to look at. A zero return should end the loop, not start another read. The same rule should apply to all three, since they share the pattern.

To test it, the DeviceStream test double needs a count of how many times Read is called. I'll add a Reads counter and increment it with Interlocked, because the framer reads on its own thread. Disposing the double probably ends its input queue, so the pending TryTake fails and Read returns 0. The test starts each framer, disposes the stream, waits 300 ms and checks that Reads is exactly 1. That means one read returned end of stream and no retry followed. The sleep is a simple window for catching the spin, not proof that the thread has exited.